The native options extension resolves the options category twice during creation: once quietly and once with the default behaviour. The second lookup should behave like the first, so both resolve the same way. The category-focus install should also take its category and item call sites as a single group, so any number of sites can be registered.

Right now the creation path calls NativeOptionsAnchors.ResolveCategory(false) for categoryData, then plain ResolveCategory() for categoryControl, which feeds ResolveDrawing. The two calls can differ in behaviour, since the default argument is probably true and may do something (logging or strict failure) that the first call deliberately avoids. Both should go through the same resolution, so I pass false explicitly to the second call too. I could reuse categoryData instead of resolving again, but I'm not sure the two results are interchangeable types or values. Keeping two calls with the same flag is the least risky step.

In Install, _categoryFocus.Install currently receives each (call, component) tuple as a separate argument. The pair of CategoryCalls[5] and ItemCalls[12], each with _categoryAnchors.Component, should instead be passed as one collection expression. That means changing the signature of the category-focus Install, probably to accept a span or array of tuples, and updating any other callers. A test should check that both call sites still get hooked, and that creation still returns null when native strings are unavailable.